The admin pages still refer to the core library and web controls under their old namespaces, and the store class under its old name. Those assemblies now live under the TorriTra namespaces, and the store class is now SOLNOROStore. The store-closed configuration page therefore no longer compiles. It needs to be brought in line with the renamed library. Opening and closing the store, and the permission checks that guard the page, should keep working exactly as they do today.

The store-closed page imports the old core namespace. It declares its meta tags and its two page-message controls (msgStatus and msg) with the old WebControls namespace, and Page_Load calls BVC2004Store.CheckThisPage twice, first for CanView and then for SettingsEdit. Those names no longer match what the library exposes. The page has to point at TorriTra.IXNOTRO.Core, at TorriTra.WebControls for MetaTag and WebPageMessage, and at SOLNOROStore for the permission checks.

This is a straight rename. The class name and its base class stay the same, and so do the control fields, the order of the two checks and the postback guard; only the qualifiers change. I could add a namespace alias so the old names keep resolving, but the other admin pages being moved along with this one (messages, discounts, FedEx meter, sales, site terms) use the new names directly, so an alias would leave this page as the odd one out. The Security.RolePermission references resolve through the import and need no change.

Other places probably also refer to the old prefixes and still need a look: the markup's Register directives or inherited control types, web.config, and any code outside this file that mentions the old store class. A build will catch any missed qualifier. Beyond that, a quick check should confirm that a user who lacks SettingsEdit is still turned away, and that saving still toggles the closed flag and its message.